A few local variables in the admission controller have throwaway names: `condition1`, `trainingForm1` and `fss`. They make the code harder to read than it should be. The numeric suffixes hint that other variables called `condition` or `trainingForm` exist nearby when they do not. `fss` says nothing about what the stream holds. I'd like these locals renamed so each name says what the variable is for: the condition that limits the admission status update, the list of training forms, and the PDF output stream. Behaviour must stay exactly the same. This is a readability cleanup only.

Three places in this controller use names that make the reader stop and think. In the admission approval path, `condition1` is an ADMISSIONSEARCHCONDITION. Its ID_IN is built from the IDs whose STATUS equals EDU_NOT_ADMISSION_YET, and it is then passed to CommonHelper<ADMISSION>.Update to set STATUS to EDU_PASSED. The comment above it already says the update is limited to those IDs. Calling the variable `updateCondition` makes the name match that comment. The list filled by CMSUtil.GetListGeneralValue("EDU_TRAINING_FORM", …) is called `trainingForm1`, falls back to an empty list when null, and feeds ViewBag.LIST_TRANNINGFORM. The FileStream handed to flexCelPdfExport.BeginExport is called `fss`.

These names are all local to their own blocks, so renaming them cannot change behaviour. Before I settle on a name, though, I need to check that nothing in the enclosing method scope already uses it, because C# rejects a local that clashes with another local or parameter in an enclosing or overlapping scope. `condition` would be a natural choice for the first one, but the surrounding action may well have a search condition of its own. `updateCondition` avoids that question and says more anyway. I still need to look for an existing `trainingForm` in the method around line 298, and for any `pdfStream`, before I commit to those names.

I'm deliberately leaving the ViewBag key LIST_TRANNINGFORM alone, spelling and all. The views probably read it by that exact string, so renaming it would mean changing views as well, and that goes beyond local cleanup. The same goes for the `count` local and the TempData message: they stay as they are. For each variable I also need to catch every use, which means the declaration, the null check, the reassignment and the SelectList argument for the training form list, and the declaration, the ID_IN assignment and the Update argument for the condition.

No new test is needed, since nothing observable changes. A successful build settles whether any names clash or any references were missed. A quick manual run of the admission approval, the form that shows the training-form dropdown, and the PDF print confirms that the success count, the dropdown contents and the generated file under PrintTemp are all unchanged.